In the dimensioning code, the three places that turn a list of walls into wall bounding-box records each wrap their anonymous delegate in an explicit Func<Wall, DimensionWallBox> construction. This adds noise, doubles the closing parentheses and reads differently from the floor projection next to it, which already uses a plain delegate. I'd like these wall projections written in the same, simpler style as the floor one, with no change in behaviour: the same boxes, the same null filtering and the same resulting lists. This makes the three near-identical blocks easier to read and maintain.

Three methods, including TryCreateReadableSectionDimensions and TryCreateReadablePlanWallDimensions, build wallBoxes the same way. Each calls walls.Select with an anonymous delegate wrapped in new Func<Wall, DimensionWallBox>(...). The delegate gets the wall's bounding box for the view, bails out when bb is null, and otherwise builds a DimensionWallBox with Cx and Cy set to the midpoints of Min and Max. The result then goes through Where to drop nulls and ToList. A few lines below, floorBoxes uses floors.Select(delegate (Floor floor) { ... }) with no wrapper, so the wall code is the odd one out. The wrapper adds no information, because the parameter type is already written as Wall in the delegate.

My plan is to drop the Func construction and pass the delegate straight to Select. I also need to remove the matching extra closing parenthesis before .Where. I'm not factoring the three copies into a shared helper. That is a bigger refactor, and this cleanup only aims to align style with the floor projection while keeping the logic put.

The one thing to check is type inference. With the wrapper gone, the compiler has to infer Select's TResult from the delegate's return statements. The null-bounding-box branch probably returns null, and the other branch returns a DimensionWallBox. The inferred return type is then DimensionWallBox, because null converts to it. So Select yields IEnumerable<DimensionWallBox>. The explicitly typed Where lambda (DimensionWallBox x) and ToList<DimensionWallBox>() both still agree with that, and the assignment to List<DimensionWallBox> stays valid. If a return in the bb == null branch ever gave back something other than null or a DimensionWallBox, inference would fail at compile time rather than change behaviour quietly. I'll confirm each of the three copies compiles. Nothing outside these expressions needs to change.

Since this is meant to be purely syntactic, a test should pin down that the results are unchanged. For a view where some walls have no bounding box, wallBoxes should leave those walls out and keep centres computed as the half-sums of Min and Max. The existing early returns when wallBoxes.Count < 2 should still trigger for the same inputs.